The Pushover settings dialog works, but its code is hard to read. Locals have names like `num`, `flag`, `flag2`, `text`, `text2`, `val`, `val2` and `value2`, so you can't tell at a glance what each one holds. Examples are the three checks that decide whether the Test button is enabled, and the API token, device, client and response in the test-send handler. I'd like these renamed to describe their contents, in the prefix style used elsewhere in the codebase. The dialog's behaviour, including which button states and messages the user sees, must not change.

The dialog fills `cbDefaultSound` and `cbDefaultPriority` from their enums and loads the saved options. It recomputes `bttnTest.Enabled` from three conditions. One is a key source: the trial radio checked, or a non-empty custom key. One is a non-empty recipient key. One is a device target: all devices, or a non-empty device name. These are held in `num`, `flag` and `flag2` and combined with `&`. In `bttnTest_Click` the token goes into `text`, is swapped for `txtUserKey.Text` when `rbUserKey` is checked, and feeds a `PushoverClient.Pushover` called `val`. The device name is `text2`, and the `PushResponse` from `Push` is `val2`, whose `Status` and `Errors` drive the message box. The comments explain the intent, but the names don't, and `num` is misleading because it is a bool.

My plan is a straight rename with no change to the expressions. The three conditions become `bHasKeySource`, `bHasRecipientKey` and `bHasDeviceTarget`, matching the comment above them. In the handler, `text` becomes `strApiToken`, `text2` becomes `strDevice`, `val` becomes `pushover` and `val2` becomes `response`. The priority loop variable becomes `priority`. I'll follow the prefix style that the neighbouring cleanups apply, such as `strStored`, `strFirmware` and `xnLastReport`, so the sweep stays consistent.

I considered tidying further: switching `&` to `&&`, folding the three bools into one expression, or pulling the test send into a helper. I'll leave all of that alone. With plain bool operands, `&` and `&&` give the same value here, and changing the operator would mix a logic edit into what should be a pure rename. That makes review harder. The encoded default token string and its `Format64()` call also stay exactly as they are; I'm only renaming the variable that receives it.

There are a few things to check. Renaming the loop variable to `priority` must not collide with anything. The local `Priority priority` sits in `bttnTest_Click`, a separate method, so the scopes don't overlap. The sound loop's `value` variable stays untouched. The new names must not shadow any field or control on the form. None of the chosen names look like control names (`bttn`, `txt`, `rb`, `cb`, `chk` prefixes), but a compile will confirm it. Nothing outside these two methods refers to the locals, so no other code needs updating.

Since behaviour should be identical, a test should pin down what the user sees. First, the full truth table for `bttnTest.Enabled`: each of the three conditions false on its own must disable the button, and all three true must enable it, for both key-source radios and both device radios. Second, both combo boxes still list every enum value. Third, the test send still picks the custom key only when `rbUserKey` is checked and passes an empty device when sending to all devices. Finally, a `Status` of 1 still shows "Message sent", and any other status shows the joined errors.